On MySQL, counting minutes from a .NET DateTime to a column gives wrong results: the start's time of day appears to be dropped, and the date-and-time literal is not written in MySQL's usual dashed form. The minute difference should run from the full start timestamp to the end column.

In the MySQL helpers, DiffMinutes(DateTime, string) builds TIMESTAMPDIFF(MINUTE, start, end), but it renders the start through Data(inicio), not DateAndTime. Data probably emits only the date, so the hours and minutes of the start are lost and the count is off by up to a day. DateAndTime itself writes 'yyyyMMdd HH:mm:ss', which mixes a compact date with a separated time. MySQL's documented literal is 'yyyy-MM-dd HH:mm:ss', so I switch the format to the dashed form and have DiffMinutes use DateAndTime, keeping the start-then-end order that TIMESTAMPDIFF expects.

The SQL Server overload has a related fault: it puts fim first in datediff, which flips the sign. It should pass DateAndTime(inicio) first, so both dialects count from the start to the end. Anything else that relies on DateAndTime's old compact output may need a look. A test should check that DiffMinutes(DateTime, column) gives the same text as DiffMinutes(DateAndTime(start), column), which fixes both the order and the full timestamp.